The world boss rank reward dialog breaks when it opens and there is no last boss item, for example before the player has taken part in any world boss fight. It should still open and show the reward column for the player's level group.

InitContentPanel takes the last boss item from WorldBossGeneralLogic.GetLastBossItem() and calls io.IsExtraOrNull() on it straight away. When that item is null, the call throws a null reference exception before a column is picked. The method name hints that IsExtraOrNull might handle null, but it is invoked on the instance, so it cannot protect a null receiver. The else branch already picks a group from the player's level, and that is the sensible fallback when there is no previous boss.

The smallest fix is to add a null check before the existing condition, so a null item falls through to the level-based branch. Rewriting IsExtraOrNull as a static helper would be a broader change to other code, so I'll avoid it. I'll also update the summary comment. A test should cover a null last boss item and confirm the level group is chosen, plus a non-null item where IsExtraOrNull is true and GetRankId is still used.